When a directory listing ends, the last line may still be held back because the parser is waiting to see whether a continuation follows. That entry never gets added, so the final file in some listings goes missing. It should be added once the listing is complete.

The listing stream keeps a line back in pendingLine, together with its parsed pendingInfo, while it waits to see whether the next line continues it. When the data ends, no next line arrives, so nothing flushes that pending entry and the final file never reaches AddFileInfo. The natural place to finish is disposal. By then the last line has been processed and no continuation can come, so the held line can be added as the Unix entry it already parsed as. I override Dispose(bool) and check CanRead before calling base, because base disposal probably closes the stream. I flush only when disposing, when the stream was still open (so a second Dispose does nothing), when the stream was not Aborted, and when a line is actually pending.

AddFileInfo already counts UnfilteredCount and applies the filter, so the flushed entry goes through the same path as every other entry. I still need to check that the pending fields stay as they are after base disposal. A test should give a listing whose last line is held back and then expect that entry to appear once the stream is disposed. A second test should abort the stream and expect no extra entry.